On Mono, the payment distribution grids lose their table-style columns when they are reloaded, so after a refresh they show raw or missing columns. Refreshing should keep the configured columns and only update the rows. This keeps the distribution forms usable on Mono.

The refresh code clears DS_HandRasp, fills "U_OPLATA" into it again, and then sets GridHandRasp.DataSource to that same DataSet before setting DataMember. On Mono's DataGrid, setting DataSource again throws away the columns of the table style, even when the object is the same. The grid then falls back to default columns or shows none. There is no need to reassign at all. The DataSet instance never changes, and Clear plus Fill update its rows in place, so a grid already bound to it follows the new data. I will assign DataSource only when it is not already that DataSet. The first load still binds normally, and later refreshes leave the binding and its table style alone.

DataMember is still set every time. It must keep matching the style's MappingName "U_OPLATA", or the grid ignores the style. The row counter reads CurrentCell.RowNumber after the refresh, so it should still work as before.

The same reassignment pattern appears in the other distribution forms and grids (hand and auto, distributed and not distributed, for both U_OPLATA and U_SPR_CONFIRM). Each of them gets the same guard.

A test should load one of these forms and refresh it twice. After the second refresh, the grid should still show the table style's columns, and the row count label should reflect the new data.